The shared control and helper library is dropping its old "OLT" prefix in favour of "JALVOTIX". Members this KS Part A form uses are affected: the federal context-menu builder, the text box's text property, and the error background colour on BraneNo. Once the renamed library is in place, this form and sibling forms in DC, NM, MT and elsewhere still refer to the old names and stop compiling. The forms must build against the renamed library and behave exactly as before: same menu, same loaded and saved values, same error highlighting.

This form uses the library in four places. The constructor builds its right-click menu by creating an OLTFedContextMenu, calling GenerateContextMenu, and wiring the reset-screen item to OLTResetScreen_ContextMenu. The save path builds an update statement with the text of txtKsK57ANoEligiEmp and txtKsK57AActElrevanPaid, read through their OLTText property. The validation path paints cboKsK57AMonth with BraneNo.OLTErrColor when a month is missing or duplicated, and the load path writes the two database columns back through OLTText. All of these are library names, and the library is moving to the JALVOTIX prefix, so every one of them has to follow.

The fix is a straight rename at each call site. OLTFedContextMenu becomes JALVOTIXFedContextMenu, OLTText becomes JALVOTIXText, and OLTErrColor becomes JALVOTIXErrColor. I could keep old aliases in the library, such as an obsolete OLTText property forwarding to the new one, and leave the forms alone. That would leave two names for the same thing across many screens, and the other forms in this set (DC Schedule S EIN, NM amended other payment, MT QEC) are being moved to the new names anyway. Renaming the callers keeps every screen consistent.

I have to keep the scope tight. OLTResetScreen_ContextMenu, and the OLTSaveButton_ContextMenu handlers in the sibling forms, are the forms' own event handlers, not library members. They keep their names, and the menu item keys such as "resetScreenToolStripMenuItem" stay the same. The SQL column names, the ks_k57_partAID where clause and the error message text "Enter the month of the tax year" also stay as they are. Nothing about the queries or the validation rules should change: the month check still fires when SelectedIndex is below 1 in one branch, and when it is -1 or 0 in the other.

I should take care with neighbouring names. The variable objOLTContextMenu still carries the old prefix, but it is local to this form, so renaming it is optional. I'll leave it so the change stays a pure API follow-up. Beyond what this form uses, the wider rename probably also covers BraneNo.OLTStoreException, the OLTTextControl namespace and the OLTTxtBox type. Other forms use those, so each form's using directives, field declarations and designer code still need a look to confirm no old reference remains. The compiler is the main safety net here. Any missed property or type shows up as a build error, but a string lookup by name would not, so I should search for "OLT" in string literals too.

For verification, the project must build cleanly with only the renamed library. On this screen, a test should load a stored Part A record and check that both text boxes show the stored values. It should then edit them, save, and confirm the update writes the same values to ks_k57_A_no_eligi_emp and ks_k57_A_act_elrevan_paid. It should select no month, or a month already used by another record, and confirm both the error provider message and the error background colour appear. Finally, it should right-click the form and confirm the menu appears and that reset-screen still runs its handler.

A quick pass over the sibling forms with the same checks would catch any place where a property was renamed but its handler wiring was dropped. A load, save and validate run on each is enough.